The SysUtils unit's class now lives under a different name, so every dependent unit that forces its initialization by pointing at the old type no longer builds. The Clipbrd unit and the other VCL units should refer to the new SysUtils type so the library compiles and initialization still runs in the same order.

Clipbrd's static constructor calls RuntimeHelpers.RunClassConstructor on each used unit in a fixed order before doing its own setup. SysUtils sits between Graphics and Forms. It is still referenced as Elrevia.Vcl.SysUtils.Unit, but that unit's class is now Elrevia.Vcl.Units.SysUtils, so the typeof no longer resolves. Neither an alias nor a forwarding Elrevia.Vcl.SysUtils.Unit class is a good fix. A stub type would need its own static constructor to trigger the real one. Worse, it would let the old name stay around. Pointing straight at Elrevia.Vcl.Units.SysUtils keeps one authoritative type, and the call stays in the same position.

The same one-line swap has to go into every unit that lists SysUtils in its initialization chain: StdCtrls, Variants, TabNotBk, Outline, MPlayer, StdActns, WinHelpViewer and the design-time units. More units probably reference it too, so I still need to search the project for any remaining Elrevia.Vcl.SysUtils.Unit references. A test should confirm the whole solution builds. It should also check that touching the Clipbrd unit runs the SysUtils class constructor before this unit's own initialization.